ToggleMarkComponent accepts a ShowFailMessage argument but ignores it: toggling a component's mark always shows failure messages, even when the caller asks for silence. Also, when an AfterStateChanged handler throws, the exception disappears without a trace, which hides handler bugs. Toggling should honor the caller's choice, and handler failures should be logged.

Right now ToggleMarkComponent passes a hard-coded true to MarkToUninstall or MarkToInstall. So its ShowFailMessage parameter does nothing, and its doc comment even says messages are always shown. I'll forward ShowFailMessage in both branches and drop that sentence from the summary. The surrounding try/catch and the mode checks stay as they are. The sibling class has the same toggle written with an else-if, so it needs the same fix. A test should call ToggleMarkComponent(false) on a component whose mark change fails and assert that no message appears. With true, the message should still appear.

The state-change block raises AfterStateChanged after the lock is released and only when syncSucceed is true, inside an empty catch. I'll keep the try/catch so a bad handler still can't break the state update, but log the exception at LogLevel.Error through AppEnv.Logger, and update the comment to match. The other class gets the same logging. There I'll also reset pending_UpdateState in its catch, so a throwing UpdateInstallationStatus no longer leaves that flag stuck at true. A throwing test handler should produce one error log entry, and the state change itself should still go through.